Setting the audio volume on a device always targets channel 0, whatever channel is currently being operated on. Reading the volume uses the selected operate channel. The setter should also apply the volume to the selected channel, so multi-channel devices get the change on the intended channel.

The setter builds its JSON payload for IVY_CTRL_MSG_SET_AUDIO_ENABLE_STATE with a hard-coded "channel": 0, and a comment already notes that this differs from the getter, which sends _nOperateChannel. On a single-channel device this happens to work. On anything with more channels, a set operation silently changes channel 0 while a following get reads another channel, so the two sides disagree. The fix is to build the channel field from objDevParams._nOperateChannel, the same source the getter uses, and to update the comment to match.

I am not adding a separate channel parameter to the method. Callers already set the operate channel on objDevParams, and reusing it keeps the getter and setter consistent. The channel is concatenated as a number, so the JSON still has an unquoted integer. A test should check that with _nOperateChannel set to a non-zero value, the sent payload carries that channel. It should also check that with channel 0 the payload matches what is sent today.